Buying a skill point fails when the player has exactly the coins the skill panel shows as its price. With 250 coins the fifth point, priced at 250, is refused, and one more coin is needed. Players should be able to spend exactly the displayed price. Separately, a new player should own only the hair and shirt it starts wearing, not its starting racket.

BuySkillPoints checks coins against the price at the new skill total with a strict greater-than, so coins equal to the price are refused. The charge after the increment uses that same price, which is also what the panel shows. The fix is to make the check inclusive rather than change the price lookup, because the price lookup already agrees with what the panel shows and with what is charged. The edge case is a player left with exactly zero coins after a purchase, which is now allowed. ASkillPointCostsMoreThanItsPrice becomes ASkillPointCostsItsPrice. It should pin the boundary from both sides: 249 coins leave four points and 250 coins give the fifth. It should also check that the result survives a restart.

The PlayerDataModel(int gender) constructor currently adds racketID to ownedRacketIds. It will own only its hair and body. LockerWearsColoursWordsGenderResetAndSkillPoints cleared ownedRacketIds by hand to get that state, so I drop the override and let the test rely on the real default. I should probably look at other tests and screens that assume a new player owns its racket.